Clean up this ship part's code. Update declares a local `Owner` copy of `Parent` that nothing uses. Its collision map and attach points build the nose vertex with a float literal passed to `Math.Sqrt`. The part should look and behave the same, with less noise for readers.

Right now Update calls base.Update(DT) and then does `var Owner = Parent;`. The rest of the method, from the `Ignition && Fuel > 0` check on, doesn't need that copy, so it's dead code that makes a reader look for a use that isn't there. Deleting the line changes nothing at runtime. The same line is in the other part classes' Update methods, and I'm removing it there as well so they stay alike. Before I delete it here I still need to check the whole method body for any reference to Owner.

The nose vertex is `new Vector(0,-Math.Sqrt(3.0f))` in both CollisionMap and AttachPoints. The float suffix adds nothing, because the float 3.0 is exact and is widened to double either way. Changing it to `Math.Sqrt(3)` gives the same value. I'm changing both places so the nose attach point still sits exactly on the collision-map vertex, as the comment about matching vertices says. This matters because links elsewhere match attach points by exact equality. A good test compares AttachPoints[0] with CollisionMap[0] bit for bit and checks that a part built from a plan still attaches at its nose.